The code that runs the MSBuild copy step by reflection is hard to read because its local names say little. A single-letter `t` holds a Copy task in one place and a reflected `Type` in two others. The loop variables `copyTaskLoad` and `loadedAssembly` are file names, not loaded assemblies. Anyone debugging why the Copy task or TaskItem fails to load has to work out what each variable really holds. The names should say what they contain, and behaviour should stay exactly the same: the same assemblies tried in the same order, with the same fallbacks.

The execute path builds an `ITask` through `GetCopyTaskWithFilledProperties`, stores it in `t`, and returns its `Execute()` result. Further down, two methods walk a list of MSBuild assembly file names, such as "Microsoft.Build.Tasks.v12.0.dll" and "Microsoft.Build.Utilities.v4.0.dll". Each joins the name onto the entry executable's directory and calls `Assembly.LoadFrom`. One method pulls out `Microsoft.Build.Tasks.Copy` and the other `Microsoft.Build.Utilities.TaskItem`, creating instances with `Activator.CreateInstance`. When an exception is thrown it is caught and the loop goes on to the next name. The problem is naming only. `t` means a task object in one spot and a `Type` in two others. `loadedAssembly` holds a string, while the real `Assembly` sits in `assembly`, so a reader could confuse the two.

I'm renaming locally and nothing else. The task object becomes `copyTask`, and both loop variables become `assemblyFileName`, because that is what the list entries are. The reflected types become `copyTaskType` and `taskItemType`. The copy method already has a local named `copyTask` inside its loop body, but that lives in a different method from the execute path, so there is no clash. Reusing `assemblyFileName` in two separate methods is also fine. I'm leaving the loop structure, the `continue` when `dir` is null, and the swallowed exceptions as they are. Folding the two near-identical loaders into one helper is tempting, but it would change structure and belongs in its own change.

The renamed variables are all method locals, so nothing outside these methods should need to change. A quick build would confirm that every use was renamed. Existing tests that run the copy step, if there are any, should pass unchanged. The things worth pinning down are that an ITask and an ITaskItem still load from the assemblies beside the executable, and that the fallback order of the lists is kept.